When a printed text contains a word made of several differently formatted pieces, such as a bold prefix directly followed by a regular suffix, the line wrapping can split that word at the end of a line. The first piece stays on one line and the rest starts the next, which looks broken. Whole words should always move to the next line together, even when they span font changes. Separately, printing on Mono should scale every page by the same factor, no matter what transform the page's graphics already carries.

Right now `Rozloz` splits each element's text into tokens of the form newline, word-with-trailing-spaces, or runs of spaces. Before placing a token it checks whether `x` is past `margines` and whether the token, trimmed of trailing spaces, would overflow `obszar.Width`. If so, it wraps. Each token is judged on its own. Two adjacent elements can form one word when the first ends without a space and the second continues it. In that case the wrap lands between them and the word is split across lines. The measure only ever sees the current fragment.

To fix this I need to know where the current word began. I'll keep a horizontal position `poczatek` and an index `slowo` into `biezaca`. Both are updated whenever a token ends with a space, since that is a real word boundary, and also on an explicit newline. When a wrap is needed, I take the elements placed since `slowo` out of the current list. I advance `y`, starting a new page if needed, and then re-add those elements at the new line. Each one gets its X shifted left by `poczatek - margines` and its Y set to `obszar.Top + y`. The running `x` gets the same shift, so the current token continues right after the moved fragments. I could try to measure the whole word before placing any of it, but that means looking ahead across element boundaries. Moving the already placed pieces back is simpler and keeps the single pass.

The wrap condition has to test `poczatek > margines` instead of `x > margines`. Otherwise a single word wider than the line, or one starting at the margin, would keep wrapping with nothing gained. After the move, `poczatek` is reset to `margines`, so the same word won't wrap again on its own. On newline I set the boundary first, so the moved range is empty and the behaviour matches a plain line feed. Across a page break the moved pieces go into the new page's list, and `slowo` is reset to that list's count. The loop variable was called `slowo`, so I'll rename it to `czesc` to free the name. Something I still need to check is how a `Margines` element changing `margines` mid-word interacts with the shift.

In `OnPrintPage`, the Mono branch calls `ScaleTransform(0.72f, 0.72f)`, which multiplies onto whatever transform the graphics already holds. Resetting the transform first makes the scale absolute. That probably matters if the graphics state carries over between pages.

A test should lay out text where a bold fragment and a regular fragment form one word near the right edge. Both fragments should then start the next line at the margin. It should also cover the same situation at the bottom of a page. Another case is a word longer than the whole line: it must not loop and must stay on one line. Finally, explicit newlines should keep their current positions.